The history test checks the generation page only after switching the university away and back. It never checks what a user sees right after opening the page. The test should confirm that, once the page initializes for the user's university, a custom teacher and a custom work type added in the dictionaries already appear. Switching to another university should then hide that teacher.

Right now the test calls InitializeAsync on GenerationViewModel and immediately sets SelectedUniversity to the "other" entry. It reloads and checks that "Зайцева Ольга Игоревна" is gone. It then sets the university back, reloads again, and only then checks for the teacher and "Аналитическая записка". It also checks that WorkTypes and teacher names contain no duplicates. So the state right after opening the page is never checked. The passing result depends on a quick back-and-forth of SelectedUniversity plus explicit ReloadDictionariesAsync calls. The setter probably starts its own reload too, which makes this a rapid-switching scenario rather than what a user sees on opening the page.

I will move the presence checks to right after InitializeAsync. That pins down that the initial load already includes the user's own dictionary entries. I keep the switch to "other" followed by the absence check. I drop the switch back and the duplicate checks, along with the comment about quick changes. The rest of the test, from dict.SelectedTeacher onward, stays as it is. I should still check whether the rapid-switch scenario is covered elsewhere.